The console's object lookup only accepts a slash path such as A/B when A is a root object, so a child cannot be reached from a parent that itself sits deeper in the hierarchy. Any object with the first name should work as the starting point.

Right now `Busca` splits the name on '/' and takes the first object in `Motor.Objetos` whose name matches the first segment. When there is more than one segment, it also requires that object's `transform.parent` to be null. From there it walks down with `FindChild`. So "Parent/Child" returns null whenever "Parent" is not a root object, even though a single-segment lookup of the same name would have found it. That root restriction is the whole problem.

I'll resolve the first segment with `GameObject.Find(ruta[0])`, the same name lookup game scripts use, and keep the `FindChild` walk as it is. I'll also reword the summary so it no longer says "root". The catch is duplicate names: whichever object the lookup hits first becomes the anchor. I still need to check that `GameObject.Find` covers the same objects as `Motor.Objetos` and picks them in the same order. A test should resolve a path whose first segment is a nested object, and should still resolve plain names and root paths.